Hyperlink scanning fails on some PDFs. When a link has a named or string destination but its action has no kind entry, or when a URI action's value cannot be read as a Unicode string, processing throws instead of continuing. Chained actions given as an array under /Next also seem to be processed against the wrong raw object. The scan should tolerate these malformed or unusual link structures and keep collecting hyperlinks.

There are three separate failure points. First, when pdDestname is a name or string, the code calls pdActionkind.GetName() and compares it to "GoToR" without checking whether the action kind exists. A null kind probably throws there, so I guard with IsNull() and leave showZoom unset in that case. Second, li.Target is assigned from pdURI.GetUnicodeString() before the outer try block, whose inner try already absorbs path-related failures. A malformed URI value escapes uncaught. I move the assignment inside that existing try rather than adding a new handler, because that block is already the place for tolerating odd targets.

Third, for /Next arrays the loop passes each pdNextArray element together with objActionRaw. That raw object is the whole /Next value, not the matching entry. When objActionRaw is itself an array, I index it by i so each element is paired with its own raw object. Otherwise I pass it unchanged. I'm assuming the raw array and pdNextArray have the same length, which seems likely, but I should confirm it. Tests should cover three cases. A link with a string destination and no action kind should still be collected. An unreadable URI should not abort the scan. A two-entry /Next array should handle each entry with its own raw object.